In the UI tests, opening a screen through the navigation bar does not always give a freshly built screen. If that screen's tab is still open from an earlier step, the test keeps working against the old instance, so state carries over between steps. One test works around this by closing the tab by hand. Every screen a test opens should be built anew, with no per-test workaround.

Nhan opens a screen by raising navBarControl_LinkClicked on Main_Form for the NavBarItem with the given name. The helper above it then takes Controls[0] of whatever tab page is selected in xtraTabControl1. The navigation handler probably reuses an existing tab page with the same name rather than building a new one, so a second open gives back the old control and its in-memory state. The LamToa test shows this. Before reopening, it removes the "menu_toa" page itself so that the draft-restore path really runs against a new screen.

I'll move that cleanup into Nhan. Before raising the link-clicked event, it removes every XtraTabPage whose Name equals ten. Doing it there makes all callers consistent, and the workaround in the LamToa test can go. I materialize the matches with ToArray before removing, so the collection isn't changed while I enumerate it, and removing all matches also covers duplicate pages. This depends on the tab page's Name matching the nav item's name, which "menu_toa" suggests but the handler still needs a look to confirm. After this, the LamToa test should still show the saved draft price coming back on reopen, which proves it comes from the draft and not from the old control.